The MobileBroadbandAccount projection class is incomplete. Its ThisPtr and other members read _inner, but the class never declares that field. It also has no constructor that takes an object reference, so neither FromAbi/marshaling nor the public constructors have anything to build a wrapper through. Its newer interface views have nowhere to be held. It has no inequality operator, and the overridable-interface query has no answer. The class should compile and behave like the other sealed runtime classes in this namespace. Callers must be able to marshal and compare accounts and reach the IMobileBroadbandAccount2 and IMobileBroadbandAccount3 members.

The existing ThisPtr uses _inner when it is set and otherwise falls back to ((IWinRTObject)this).NativeObject.ThisPtr. FromAbi goes through MarshalInspectable. Nothing in the class gives _inner a declaration or a value. The wrapping constructor that marshaling and the public constructors are meant to chain into does not exist. The sibling sealed classes (HotspotAuthenticationContext, ESim, the data-usage trigger details) are getting the same scaffolding, so I'm following the pattern they use rather than inventing another.

I'm adding an internal constructor taking an IObjectReference. It calls As with the IID of the helper type for IMobileBroadbandAccount, so _inner holds a reference on the default interface. The two later interfaces, IMobileBroadbandAccount2 and IMobileBroadbandAccount3, go into a _lazyInterfaces dictionary keyed by Type, with a Lazy for each. The views are only queried when first used, which matters because an older OS may not implement them, and eager QI would fail construction. The Lazy factories CreateIMobileBroadbandAccount2 and CreateIMobileBroadbandAccount3 are referenced here, and I still need to confirm they exist in this class with matching signatures.

I'm adding operator != as the negation of ==. That relies on an == operator being defined elsewhere in the class, which I need to check, otherwise the compiler will complain. IsOverridableInterface returns false unconditionally because the class is sealed.

A test should do three things. It should marshal a native account pointer through FromAbi and check that ThisPtr equals the default-interface pointer. It should confirm that two wrappers of the same object are neither unequal nor identical references, as applicable. It should also confirm that an IMobileBroadbandAccount3 member works on first access. I also noticed that ESim's lazy entry uses a factory named osk, which is unclear and worth a look, though it's outside this class.